There are two text-handling bugs in the editor. When the last line has no trailing line break, the reported line length is one character short. Formatting XML also leaves an invisible U+FEFF character at the start of the result. Both should produce exact text: the full length of the final line, and formatted XML with no stray leading character.

The line-length helper scans forward from pos and returns p - pos at the first '\r' or '\n'. When no break is found it falls back to txt.Length - 1 - pos, which drops the last character. A final line without a newline therefore loses its final character, and for pos at txt.Length it would even report -1. The line runs to the end of the text, so the fallback should be txt.Length - pos. That agrees with the break case, which counts the characters up to, but not including, the break.

In FormatXml, the XmlWriterSettings use Encoding.UTF8, which writes a byte order mark into the MemoryStream. When those bytes are decoded back into a string, the mark probably survives as U+FEFF. Stripping that character afterwards would only treat the symptom. I'd rather not emit the mark in the first place, by passing new UTF8Encoding(false). I should also check whether the XML declaration still names utf-8. Tests should cover a last line with and without a trailing break, and confirm that the formatted output starts with '<' and not U+FEFF.